The test fixture starts the service in a separate AppDomain, and that service uses whatever working folder it picks up by default. Each test run should get its own fresh, isolated folder, so runs don't share or clobber on-disk state and can't fail because the folder is missing.

Right now the lazily initialized fixture creates a "service" AppDomain, unwraps a Service proxy, and calls Begin(), which just forwards to ServiceServer.Singleton.Begin(). Nothing sets GlobalConfig.WorkingFolder first, so the service probably falls back to a shared default location. That couples test runs to each other and to leftover state. Because the service lives in a different AppDomain, setting GlobalConfig from the test domain would not reach it. Static state is per domain, so the folder has to be set inside the remote object.

So I'll give Begin a directory parameter. A string marshals across the domain boundary without trouble. Inside, Begin sets GlobalConfig.WorkingFolder, ensures the directory exists, then starts the singleton. The caller builds a unique path under the temp directory from a GUID. Cleanup of that folder isn't handled here. A test should confirm that Begin still returns true with the fresh folder.